The utility can't open its serial port when run on Mono. While the port is being configured, Mono's SerialPort throws NotImplementedException on two settings, so the Sentinel is never found. It should run under Mono and behave as it does on .NET, which would also let it be tested on a pseudo-terminal line.

MainForm sets up mobjPort with explicit values. Two of them only restate the defaults: DiscardNull = False and ReceivedBytesThreshold = 1. On Mono, setting either one throws NotImplementedException, so configuration fails before the port is ever used. Writing the defaults again achieves nothing on .NET. The simplest fix is to stop assigning them and leave a comment saying they keep their defaults and why. That is better than wrapping each assignment in a Mono check or a Try, because there is no non-default value to protect. The other settings (baud rate, DTR/RTS, buffer sizes, timeouts, encoding) stay as they are.

PTSerial hits the same problem through its NullDiscard and RThreshold properties, and Mono never raises DataReceived at all. So that class has to keep these values itself, poll for received bytes, and avoid ReadExisting blocking when nothing has arrived. A test should confirm that MainForm starts on Mono, finds the Sentinel on the line, and reads its settings.